When a preset is saved under a name that differs from an existing one only in letter case, the preset picker does not select it afterwards. Also, the preset arguments box stays editable while the port runs, unlike the other preset controls.

After a preset is saved, the list is rebound and PresetBox.SelectedItem is set to the typed name. SelectedItem matches by ordinary string equality. If _presetNames already holds "Foo" and the user types "foo", the assignment matches nothing, so the picker ends up with no selection. Preset names are probably meant to be case-insensitive, like the ordinal-ignore-case dictionaries used elsewhere. The fix is to select the stored entry from _presetNames by OrdinalIgnoreCase comparison. I use First rather than FirstOrDefault because the name should always be in the list by this point. I still need to check that the save path adds the name whenever no case-insensitive match exists, because otherwise First throws.

Separately, the foreach that locks controls while the port runs leaves out PresetArgsBox, so it stays editable when its neighbours are disabled. I add it to that array. A test should save "foo" over an existing "Foo" and check that "Foo" is selected.